When a hotel in the supplier's search response has no town, the search fails on that hotel and the hotels after it never reach the result. Every hotel returned by the supplier should appear in the search response, whether or not its town is given.

When the search maps each supplier hotel onto its HotelStay, it sets the address with the condition (hotel.Pob != null && Address == null) || Address.AddressLines == null. If Pob is null and Address is still null, the left side is false, so the right side runs and dereferences a null Address. The resulting NullReferenceException probably ends the loop, or gets swallowed higher up, so the remaining hotels are lost. That explains why the two-city search returns only |2001 and |2002 from the second city and never |2003. The smallest fix is to make the right side null-conditional, Address?.AddressLines. With a null Address the condition is then true, so an AddressType is created even without a town, which is harmless. I am keeping the rest of the condition as it is.

The tests need two updates. The two-city expectation should include |2003. A new case should put a hotel with no town first and expect |2001, |2002 and |2003. That case probably needs its own "no-town" response fixture and the BCN city code set on the request.